On Linux, the rhombus exercise form's export features are unreliable. Saving a PDF of the exercises done so far should produce a dated PDF in the user's Rombo archive folder. It should list each attempt with its answer, mark wrong ones as "Errato", and leave no intermediate document behind. Opening the results in OpenOffice should create a spreadsheet-style document with the question and answer cells and actually launch OpenOffice on it. If OpenOffice is not installed, the user should get only an "Azione annullata" message and no leftover files. The Blockly button should do nothing until the exercise has started, and the Blockly pages must ship with the build.

The existing tests drive the exercise form through its menus and answers, and already deal with external processes, as the calculator test shows: it waits on the process and then kills it by id. I want the same level of coverage for the export paths and the Blockly button. These paths probably depend on OpenOffice being found and started correctly on Linux, and on files being written where the user expects them. I still need to look at how the menu handlers build the document, convert it and launch OpenOffice, and at how the Blockly button decides whether to open its browser form.

The archive location comes from LibIvana.clsGestioneCartelle.NomeArea, with the exercise files under a "Rombo" subfolder. Each export test points NomeArea at a fresh random temp folder, so runs stay isolated and the user's real area is never touched. For the PDF, I give one wrong answer (the solution plus 5) and then the right one, both formatted with "0.##" to match what the form probably displays. I then read the single "Rombo *.pdf" with pdftotext -layout. The text must contain today's short date, the title, "Trova il perimetro", "Errato", and both "2p = cm" answers. The wrong one is checked with a trailing space, so the match can't hit a longer number that merely starts with the same digits. No .fodt may remain afterwards, because the intermediate flat document has to be cleaned up once conversion succeeds.

For the OpenOffice path, I parse the generated .fodt with XDocument and check the first table row. Its first cell must end with the question text, and the remaining cells must be the answer and an empty cell. Checking the started process is harder. The launcher is probably a wrapper script that spawns soffice.bin, so the Process object the application gets back isn't the real editor. I therefore scan /proc/<id>/cmdline for the document path, polling up to 100 times at 100 ms until a soffice.bin entry appears, and then kill every matching process. Mocking the launcher would be simpler, but it would not show that OpenOffice really opens the right file.

For the missing-OpenOffice case, I set PATH to the nonexistent archive folder so no converter can be found. A WinForms Timer watches for a form titled "Azione annullata" and closes it, so the modal message does not block the test. PATH is restored in a Finally block. After that, the archive folder must be absent or empty, which means a failed attempt must not leave a half-written document behind.

For Blockly, I invoke the button's protected OnClick through reflection on a FormEs01 that is never shown. No FormBrowser may open in that case. After a PerformClick on the running exercise, exactly one must open. The test also checks that index.html, blockly.min.js, it.js and media/sprites.svg exist under the blockly folder in the base directory. This probably means the project file has to copy those assets to the output.

Beyond the tests, the production code will likely need several changes: resolving the OpenOffice executable through PATH, reporting "Azione annullata" when it is missing, deleting the .fodt after converting to PDF, guarding the Blockly button until the exercise has begun, and including the Blockly content in the build. Some details are sensitive to the environment, such as the culture used by ToShortDateString and whether pdftotext is installed, so these tests assume a Linux machine with those tools available.